The balance sheet options dialog builds its option string with spaces between codes, such as "0 3 4". frmReportBalanceSheetNew splits that string on '|', so the supporting schedule and cover sheet choices don't come through. The dialog should produce the separator the report form expects.

Right now getTheOptionsChosen starts with "0" and appends " 3" when chkBoxPrintSupportingSchedule is checked and " 4" when chkBoxPrintCoverSheet is checked. The comment above it documents that spacing. The report form splits on '|', so "0 3 4" probably reaches it as one token and only the base report gets recognised. I could change the reader to split on spaces, but the P&L options dialog is also moving to '|'-separated codes for frmReportPLNew. Keeping the writer in line with the reader, and with that sibling dialog, seems cleaner. So I'll make the appends "|3" and "|4" and update the comment to say "0|3|4" with both boxes checked and "0" with neither.

There's no trailing separator here, unlike the P&L string. I should check that the balance sheet form handles the four combinations the same way. A test should pin down the exact strings: "0", "0|3", "0|4" and "0|3|4".